When a grow bullet's parts scale up, their child objects are meant to keep a constant apparent size. Instead they shrink further on every update, because the counter-scale compounds each frame, so they soon vanish. Separately, the final growth damage throws an exception when the grown part has no health handler. Both should behave correctly.

In the growth update, each GrowParts entry gets its localScale set to the grown size, and then every child's localScale is multiplied by 1/size. That multiply runs on the child's current scale every time, so the correction stacks. A child ends up scaled by the product of all the past 1/size factors instead of just the current one. I'll record each child's original localScale the first time I see it, in a dictionary keyed by the Transform, and from then on set the child to base × (1/size). Recomputing from the stored base undoes the stacking. I could also divide by the previous size and multiply by the new one, but that builds up float drift and needs the last size stored anyway. Children added after the first pass get their base recorded when they first appear.

In the damage path, HealthHandler.getHandler on GrowParts[0] can probably return null, and sendDamage is then called on it without a check. I'll skip the call when there is no handler. The GetComponentsInChildren loop that follows still needs a look for the same case. A test should show that a child's world size stays the same over repeated growth steps, and that an object with no handler takes no exception.